The server sends its tuning values to the client as pairs of a key and a text value, but the client discards every one of them. As a result, starting gold and gems, energy caps, tavern hire prices, battle difficulty thresholds, sacrifice rules, transmutation settings and the other server-set constants never take effect. The game runs on whatever defaults happen to be in place. Every key the server defines should be stored in its matching constant, converted from text to the right kind of value, so the server really controls game balance.

Right now GameConstants.SetValue(string code, string val) has an empty body. The class declares a private constant for each key the server sends, and the summary says SetValue stores the value. Nothing is ever assigned, though, so every public property keeps its initial value no matter what the server says. The cause is simply that the mapping from key to property was never written.

I'll fill the method with a switch on code, one case per key constant. Each case converts val to the property's type. Plain numbers go through int.Parse. Titles, descriptions, the game version, the transmutation unlock campaign id and the multiplayer buff bonus are stored as raw strings. DramaticSacrifice and EnableQualityUpgrade use bool.Parse. The three integer lists (sacrifices required to upgrade, transmutation point thresholds, sacrifice bonus per quality) are split on commas and turned into int arrays with Array.ConvertAll, which needs a using for System. StartingAvatars, RushGemCostArray and HonorBadges are KeyValueCollection values. That class is only an empty Dictionary subclass, so I'll give it a static Parse that reads comma-separated "id:value" pairs, trims both sides and skips empty entries.

I considered the reflection approach that the new master list reader takes, where a name is matched to a field or property. It doesn't fit here. The keys are constant names and the properties use different casing, and some don't line up at all: MULTIPLAYER_GOLD_BONUS maps to MultiPlayerGoldBonus, RESOURCE_AMOUNT_PER_TRANSMUTATION_POINT to ResourceAmountPerTransmutationPoints, and SACRIFICE_BOUNS_PER_QUALITY to SacrificeBonusPerQuality. An explicit switch is easier to read, and the compiler rejects duplicate case labels. I'll keep the existing spellings, including TransmutationPointTresholds, rather than rename anything other code may refer to.

Edge cases follow from the parsers. A key the client doesn't know falls through the switch without a default case and is ignored, which seems right for newer servers. A malformed number or boolean throws, since int.Parse and bool.Parse are strict. bool.Parse accepts "true" or "false" in any case but not "1". An empty array string yields one empty item, and int.Parse rejects it. Whitespace around array items is tolerated because int.Parse allows leading and trailing blanks by default. In the key-value parser, a pair with no colon would index past the end of the split result and throw. I'm letting bad server data fail loudly rather than quietly keeping a default, but that choice is worth confirming with whoever owns the server config.

Ordering matters elsewhere. PlayerData now seeds gold, gems and both energy values from GameConstants in its constructor, so the constants probably have to be applied before any PlayerData is created. The code that receives the server payload and calls SetValue still needs a look to confirm that order. I should also check that every property's declared type matches the parser I pick: int, string, bool, int array or KeyValueCollection.

A test should call SetValue for each key and check that the matching property holds the converted value. It should include a comma list such as "1,2,3" producing an int array, and a string like "a:1, b:2" producing a collection with trimmed keys and values. It should also check that an unknown key changes nothing and that a non-numeric value for an integer key throws instead of being silently dropped.